The collision handler in PlayerTrigger stores the hit object's layer name in a one-letter local variable `n`. That makes the enemy and powerup branches harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

The trigger handler looks up the collider's layer name with LayerMask.LayerToName and keeps it in `n`. It then compares that against "EnemyCollider" and "PowerupCollider" to choose a branch. The enemy branch is long, and it is probably far from the second comparison. Someone reading `n == "PowerupCollider"` has to scroll back to learn what `n` holds. Renaming it to `layerName` makes both checks read correctly on their own.

This is a pure local rename, so nothing outside the method depends on it. I still need to check the rest of the method for any other use of `n` that must be renamed too. Otherwise the build breaks, or a different variable with that name gets picked up. The strings, the comparison order, and the early return above stay as they are. A test only needs to confirm that contact on each of the two layers still reaches its branch as before: enemy contact still leads to enemy.OnPlayerDamage, and a powerup is still checked against player.GetDead().